When a user's callback on a Session throws an exception, the exception escapes into native code. This affects callbacks passed for session status changes and for raw message subscriptions, whether subscribed by topic or by message name. A throw that crosses the native boundary can tear down the whole process. It can also stop the message from reaching the other subscribers. A single faulty subscriber should not be able to crash the application or starve its neighbours. A throwing callback should fail quietly, and delivery to every other callback on the session should carry on as usual.

Today the Session class wraps each managed callback in a native delegate and hands it to the library. For session status, the wrapper is a lambda that just forwards the state and link to the user's callback. For the two raw subscription paths, which use dorrono_subscribe_raw and dorrono_subscribe_raw_name, the wrapper first copies the payload into a managed byte array, giving an empty array when the size is zero or the pointer is null. It then reads the topic with NativeText.ReadUtf8Pointer and invokes the user's callback. None of these wrappers catches anything, so an exception from user code, or from the copy and decode step, unwinds straight into the native caller. The runtime cannot do that cleanly: it typically ends the process, and at best it leaves the native dispatch loop in an unknown state, so later subscribers never see the message.

The fix belongs at the boundary itself. Each of these three delegates that native code calls gets a try/catch that swallows everything. I also put the payload copy and the topic read inside the try, not only the user call, because Marshal.Copy or the UTF-8 read could fail on bad input. That failure must not escape either. I considered making each user callback defensive, or adding an error event that reports the exception. Neither fits this change. The first puts the burden on every caller. The second is a new API surface with its own threading questions. A bare catch with a comment saying exceptions never cross into native code keeps the contract simple and matches the existing comment style.

The catch is deliberately untyped. The goal is that nothing at all propagates, so filtering by type would leave gaps. The cost is that errors become silent. That is acceptable for now, but it is worth noting as a place where logging could go later. Nothing else about the callbacks changes. Status callback registration still stores the delegate only after native accepts it. The payload semantics, the empty-array rule and the passing of userData stay the same.

Other places in the codebase that hand managed delegates to native code probably need the same treatment. The typed Subscribe<T> path is one, since it probably deserialises on top of the raw callback. I still need to check whether it goes through these raw wrappers or has its own lambda. Any other native callback registration should be checked too.

The test should subscribe a callback that always throws, then register a second, normal subscriber on the same session, publish once, and assert that the second subscriber still receives the message. That pins down both properties: the process survives, and one failing subscriber does not block delivery to the others. Registering the throwing subscriber first matters, so that it runs before the healthy one if dispatch follows registration order.